The sound-effect, BGM and vibration settings are shared by every save slot. Right now the code that reads them from PlayerPrefs is copied into two places: the slot-loading routine and Initialize. If a default value or a new shared option changes in one copy but not the other, the game startup and slot load would disagree. I want that reading defined once, so both paths always produce the same values.

Today two places contain the same three lines. One is the slot-loading method that later returns true, and the other is Initialize, right after LoadDailyPresentStatus. Each line reads SYSTEM_USE_SE, SYSTEM_USE_BGM and SYSTEM_USE_VIBE with PlayerPrefs.GetInt and compares the result to 1. The defaults are 1, 1 and 0, so SE and BGM are on by default and vibration is off. Both copies carry the comment saying these values are the same for all slots. Nothing is broken yet, but the duplication makes it easy for the two copies to drift apart when a default changes or a new system option is added.

I'll pull the three reads into one private static method and put the existing comment on it. Both the slot loader and Initialize will call it at the spots where the inline code sits now. Static fits because sUseSE and the other flags are static, and the caller keeps the same ordering. I'm not folding this into LoadDailyPresentStatus or a broader loader, because those handle different concerns. The keys and defaults must stay exactly the same. The code that writes these prefs probably lives elsewhere and still needs a look to confirm it uses the same keys. A test should pin the behaviour: with no prefs set, SE and BGM come back true and vibration comes back false. With stored values set, both Initialize and slot loading should produce identical flags.